Reading an Outlook attachment's content id is copied in at least three places, and each copy has its own try/catch for the COMException that Outlook throws when an attachment has no content id. The logic and the property tag should live in one place, so that every caller gets an empty id in that case and the copies cannot drift apart.

In this loop over mailItem.Attachments I take each attachment's PropertyAccessor. I call GetProperty with the 0x3712001E proptag, which is the attachment content id, and cast the result to string. If Outlook throws a COMException, I catch it and leave id as string.Empty. The same block appears, with small differences, in at least two other loops, so the schema string and the empty-on-missing rule exist in three places. I want to move that into one shared Helpers.GetAttachmentContentId that takes the PropertyAccessor and returns the id, or an empty string when the property is missing.

Callers keep getting the same value they get now. Here the id still goes to id, and the index still comes from attachment.Index as "email_" plus that number, not from the content id. The helper should catch only COMException, as the copies do now, so that other failures still surface. The cast to string also stays as it is. A test should pin down that a missing property gives an empty string and that a present one is returned unchanged.